The plain data-node tree class presents itself as a dashboard pick manager, but it cannot report any field's source type, so callers always get nothing and use their own default. Only the class that actually knows field types should serve as the pick manager.

Right now PickManager explicitly implements Native.IPickManager. It exposes its RootNode as the interface's INode root, and its GetFieldSourceType always returns null. The comment there admits that the tree holds no field types. Any caller that gets this object through the interface therefore never learns a real type. The other pick-manager class already answers IsCalcField, IsOlapHierarchyDataField and GetFieldSourceType through the interface, but it does not yet supply the interface's RootNode. That gap is probably why the tree class filled the role.

I'd rather not teach the tree about field types. Instead I'll drop the interface from PickManager and give the other class an explicit IPickManager.RootNode that returns its own RootNode. Its public members, such as FindFirstNode and Root, stay as they are. I still need to check every place that casts or passes a PickManager as IPickManager and point it at the other class. A test should confirm that the interface's GetFieldSourceType returns a real type for a known field, and that its RootNode matches the class's own root.